Time chart tabs created through the constructor that takes a name and an existing chart, clones included, keep lines for plant units after those units are deleted. Every time chart tab should drop a deleted unit's lines, whichever way it was created.

TimeChartTab has two constructors. The one taking only a project and a stop time calls project.Plant.UnitBeingDeleted.RegisterProject(UnitDeleted) before building its own TimeChart. The one taking a name, an existing TimeChart and a stop time never registers, and a comment states this outright: clones and other tabs built that way never hear about unit deletion. Their charts keep plotting a unit that no longer exists. The fix is to make the second constructor register the same handler, as the first one does. This also makes the now-false comment obsolete, so it goes.

I register before the chart null check. That way both branches, the passed-in chart and the fallback, are covered. I still need to check whether anything unregisters the handler on disposal, so that closed clones do not linger. A test should clone a tab, delete a unit that has a line in it, and confirm the clone's line is gone.